The shared session state stores values under names that do not match what they hold. The database connection string sits in a field called StatusText, the logged-in user's code sits in MaxRecordCount, and the user's display name sits in ServerName. Anyone reading DatabaseHelper, the login code or the tests is misled: a comment even tells readers that the connection string "comes from Session.AppState.StatusText". The fields should carry names that say what they mean, with every reader and writer updated to match. Behaviour must not change.

Every data access path in DatabaseHelper builds its SqlConnection from Session.AppState.StatusText. That covers ExecuteCommand, the DataSet method, the scalar method, SaveBinary, and the static Query and Execute helpers. The value works because Startup assigns the configured connection string to that field. The name says status text, though, so anyone who meets it assumes it is UI text and not the key to the database. Startup's login code has the same problem. It stores the user code in MaxRecordCount and the display name in ServerName. So three AppState fields have names that hide what they really hold.

I will rename them to ConnectionString, UserCode and UserDisplayName. This is a plain rename, not a new accessor or wrapper. Keeping the old names with aliases would leave two spellings for one value and let the confusion continue. The rename has to reach every use. In this file that means all six connection sites and the comment in ExecuteCommand. Startup's constructor and its login code also need updating. The test fixtures set these fields directly, so they change too. SetupTests saves and restores the connection string around a test. ViewerTests swaps in a connection string with a bad password and then puts the real one back. FolderDataTests switches the user code in the middle of a test. AdministrationTests sets the user code and display name. Other readers of these fields probably exist as well, in PermissionLoader or in the code that filters by user. A project-wide search should catch them, and the compiler will flag anything the search misses.

Behaviour stays identical, so the existing tests are the check. The DatabaseHelper tests should still hit the scratch table. SetupTests should still be able to point the session at a newly created database and restore it afterwards. FolderDataTests should still see different structure results when UserCode changes.